In the drawing color manager's click handler, the texture variable is named `text`, which reads like a string and hides that it is the page texture being sampled. The name should say what it is, so the color-picking logic is easier to follow. Behavior must not change.

Right now OnClick casts `_texture.mainTexture` to a Texture2D and keeps it in a local called `text`. It then uses the local's width and height, scaled by the click percentage on the collider bounds, to compute posX and posY. It samples the pixel at that spot with GetPixel and passes the result to TextureRampGenerator.CreateTextureRamp. The name `text` is misleading in Unity code, where a reader will think of a string or a UI Text component. I'm renaming it to `pageTexture` to match what it holds.

This is only a rename of a local variable, so none of the math or call order moves. That includes the possible null if mainTexture isn't a Texture2D. The same cleanup of vague locals (temp, comp) is going into a few other scripts at the same time. There's nothing new to test beyond confirming the project still compiles and clicking a page still recolors it the same way.